The farm's goose always stands in the yard at a fixed spot, even on the snowy night when it should be indoors by the farmhouse fire. Its placement should follow the story: in the yard on the day-8 wake-up, and inside the farmhouse on the day-8 night.

Right now the scene builder creates the goose as a child of the yard at (-4.5, -1.5) with location "Farm Exterior". Nothing moves it between snapshots, so it appears in the same place in every snapshot. The project already has a TimeCapsuleManager that repositions objects per story link. Rather than adding special-case code in the farm builder, I'll use that manager. FarmStory will expose a TimeCapsules array with two capsules. C3WakeDay8 puts "Goose" in "Farm Exterior" at (-4.5, -1.5). C3NightDay8 puts it in "Farmhouse" at (-4.5, -2).

Other things have to change too. The manager needs these capsules assigned where it is created. The goose must be marked isAffectedByTimeCapsule. Because the capsule may place it in the farmhouse, it should be parented to the root rather than the yard, with a neutral spawn point. I still need to check how the manager resolves the location. Tests should check the goose's yard position on the morning and that it is active at (-4.5, -2) after the night dialogue ends.